The order-entry data component is hard to read and easy to break. The catch blocks call the caught MercuryException `gce`, which suggests a different exception type. In the phoned-in order save, `orgID` holds the receiving org, `releasedOrder` holds the relisted-order flag, and `chooseProd*` holds the first-choice product, so the locals disagree with the columns and parameters they feed. Bare numbers stand for the debit payment type, the shipping address type and the phone type. Names and meanings should match, with no change in behaviour, so the code can be reviewed and maintained safely.

This is a readability pass, and its one hard rule is that behaviour must not change. Right now the two catch blocks around the POS terminal save and the POS transaction save name their MercuryException `gce`. They log it, then wrap it in a new MercuryException built from `(MercuryErrorCode)gce.ErrorID`. Nothing about that logic needs to change. I'll rename the variable to `mex` so it reads as a Mercury exception, and I'll update every use in both the Log.Write call and the rethrow.

The phoned-in order save is where the names actively mislead. `orgID` is filled from RECEIVING_INDV_ORG_ID and passed as `@receiving_indv_org_id`, while the sending side already has `sendingORG`. Renaming it `receivingORG` makes the pair obvious. `releasedOrder` is filled from RELISTED_ORDER_IND and bound to `@relisted_order_ind`. "Released" and "relisted" mean different things to anyone reading the order flow, so it becomes `relistedOrder`. `chooseProdID` and `chooseProdComm` come from the FIRST_CHOICE_PRODUCT columns and become `firstChoiceProdID` and `firstChoiceProdComm`. Each of these locals is used in three places: the null-guarded assignment, the argument list for the `valueList` format string, and the CreateParameter call. All three have to move together. The argument order in the String.Format call must stay exactly as it is, because the placeholders {0}–{19} are positional. Renaming without reordering keeps the log text identical.

The magic numbers are the riskier part. When the code walks payment rows, it compares `pRow.PAYMENT_TYP_ID == 5` to decide whether to run GetSaveDebitCardResp. I'll compare against a named `PAYMENT_TYP_DEBIT` constant instead. The recipient address uses `AddressType = 5` and the recipient phone uses `PhoneType = 1`. For those I'll use `(int)SaveSaleResp.AddressType.Shipping` and `(int)SaveSaleResp.PhoneType.Phone`. A constant could cover them too, but the enum route seems better: SaveSaleResp is probably the natural owner of those codes, so other save paths can share one definition instead of each file growing its own. The explicit cast is needed because Address.AddressType and Phone.PhoneType are assigned ints. I still need to check that `PAYMENT_TYP_DEBIT` equals 5, `Shipping` equals 5 and `Phone` equals 1. If any of them differs, this turns into a silent data bug rather than a cleanup.

I'm leaving the `catch (Exception e)` blocks, the stored procedure names, the parameter names and the null checks as they are. `phone.IndvOrgType = "M"` and `PrimaryIndicator = 1` are also bare literals. I'm not touching them this time, and they may deserve the same treatment later.

The same cleanup reaches the payment allocation code. There, `usd` is declared as null and then assigned a new UnallocatedPaymentDataSet on the next line. I'll collapse that into a single initialised declaration named `unallocatedPayments`. I'll rename its uses in the ExecuteDataset call, where it is both the target and the dataset argument, and in the Select that orders rows by SALE_ID.

For tests, the value of this work is that the outputs stay the same. A test should save a POS transaction with a debit payment (type 5) and confirm GetSaveDebitCardResp still runs, and that a non-debit payment skips it. A phoned-in order save with a recipient row should still store an address of type 5 and a phone of type 1. The receiving org, relisted flag and first-choice product values should reach the same stored procedure parameters they did before. It would also be cheap to assert the numeric values of the new constant and enum members directly, so nobody can renumber them later without a test failing.